In skirmish mayhem, a base can hang the game when it looks for a new target after every other opponent has run out of lives. This can happen when an update from another player arrives before the game end is called. The target search should simply give up when no living opponent is left.

SetRandomTarget in SpawnTower picks a random index into GameManager.connectionList. It keeps looping until it finds a connection on another team with pLives above zero. The loop also stops if the tower is dead or the game state is GameOver or PreGameOver. If every opponent already has zero lives but the state has not yet moved to PreGameOver, nothing can satisfy the loop and it spins forever. A late lives update from another player can leave the game in exactly that window.

I'll add a guard to the loop condition: some connection must still be a valid, living opponent, using the same team and lives tests as the inner check. That needs System.Linq. I'd rather do this than cap the number of attempts, because the guard states the real exit condition. It also doesn't cut off a legitimate search early.

The test sets the other opponent's pLives to 0 while the game is still in State.Game. It then calls SetRandomTarget on a base from a background task and asserts that the call finishes within a timeout, so a hang fails the test instead of freezing the run.